The menu screens (Help, GlobalEnd, GlobalGameOver) are hard to read. When they load a shared UI node, they cast the UIToolkit component again to UISpriteManager before calling loadTextureAndPrepareForUse. Their button handlers also copy the pressed button into a throwaway local before comparing it. Please tidy these spots so the code says plainly what it does. Textures, node sharing and which button leads where must all stay exactly as they are.

Each screen looks for a shared UI node. When it finds none, it instantiates the prefab, parents it under the object tagged "UIParent", and calls loadTextureAndPrepareForUse through a double cast: first to UIToolkit, then to UISpriteManager. The outer cast probably adds nothing, assuming UIToolkit derives from UISpriteManager and exposes that method publicly. I still need to check that in the toolkit source before dropping it. If the method were hidden on UIToolkit, calling it through the UIToolkit reference could change which version runs. In the button handlers, `UIButton btn = objUIButton` is a plain alias, so comparing objUIButton directly against btnInstructions, btnTutorial, btnBack, btnRestart or btnMainMenu is the same reference check.

I'm removing the redundant cast and the alias at every occurrence, not adding a helper. Keeping the diff small avoids touching node-lookup or state-transition logic. I'll apply it uniformly across Help, GlobalEnd and GlobalGameOver: three nodes in the two Global screens, the common node in Help. A rough check is to open each screen fresh, so the nodes get created and textures load, then open it again to confirm the shared node is reused. Pressing every button should still give the same transition. For example, the tutorial should still start at CPIndex 0 and Restart should still set Lives to 1.